Several methods in the main form create a throwaway object and then immediately overwrite it. A new DataTable gets built only to be replaced by the result of a database call. An int is set to 0 and then reassigned. A string array is sized by splitting a string that is split again on the next line. These allocations do nothing except add noise, and one of them does the split twice. I want this dead initialisation gone so each variable is declared straight from its real source. Behaviour, including what is displayed in the grids and lists, must stay exactly the same.

The grid-filling and list-filling methods all follow one pattern: declare a variable with a fresh instance or a zero, then assign it on the next line. That pattern shows up in updateCommandReplies, the command outputs refresh, updatePermissionsTab, updateCommandList, the player log refresh, and the custom playlist block. In each case the DataTable is constructed with new DataTable() and then replaced by the return value of a db method such as getCommandReplyOptions, getCommandOutputs, getRoles, getAllCommands, getServerPlayersFromGlobal or getCustomPlaylist. The empty table is never read before it is dropped. Likewise, val is set to 0 and then to Convert.ToInt32(dr.ItemArray[1]), and selStart is set to 0 and then to rtbChatLog.TextLength.

The initialisation is dead, with nothing behind it. No branch runs between the dummy assignment and the real one, so the dummy value can never be seen. I can fold each pair into one declaration with its initialiser and the result stays the same. One caveat: if a db method returns null, both forms end with dt null and fail the same way on dt.Rows.

The array cases need a bit more care. In updateCommandList, rowValues is allocated with a length taken from rowItems.Split, and then assigned the result of the same Split. The allocation wastes an array and a full split. Assigning the split result directly is equivalent. The same holds for the second use with the custom commands, where I keep the existing reassignment of rowValues and commands and drop only the pre-sizing line. In the server info parser, rowValues = new string[2] is immediately overwritten by line.Split with a limit of 2. The comment there notes that a line with no space gives a one-element array. So the fixed-size allocation never protected rowValues[1] anyway, and removing it leaves that indexing behaviour unchanged.

The local row in that parser needs a different fix. It is declared as new string[2] before the switch. I want to declare it without an initialiser, but only if every path that reads row assigns it first. Otherwise the compiler rejects the read of an unassigned local. The compiler enforces definite assignment, so a successful build settles this. If some case reads row without assigning it, I will keep the initialiser there rather than change the logic. I am not touching the surrounding long filter condition or the switch cases themselves.

I am deliberately not restructuring anything further, such as merging the two command-list loops or reusing one DataTable across methods. The goal is to remove dead stores and nothing more, so the handler detach and reattach order, the Rows.Clear calls, and the mapping of values to checkbox columns all stay as they are. The comments that describe these mappings remain accurate because they do not refer to the removed initialisers.

For verification, the behaviour to pin down is output equality. Take the same database contents: the command replies grid should tick loud for 1, quiet for 0, and neither otherwise. The command outputs grid should map 1, 2 and 3 to personal, private and public, with the fallback to personal. The role command lists should tick only exact ID matches, for example "1" against "3,7,12" stays unticked. Server info lines without a space should behave as before. A build with no new definite-assignment errors confirms the row declaration.